The timesheet importer rejects every line of a real export. Each data line carries the same 11 columns as the header, starting with the TIMEACT marker, but the line parser demands exactly 10, reads billing status from the wrong column and never checks XFERTOPAYROLL. Pre-add validation also just throws "not really implemented", so an entry that already exists in QuickBooks gets added again. Lines should parse as 11 columns, with each bad line reported by number. Lines that duplicate an existing entry should be refused. Callers and tests need each line's values as plain text.

Today QBTimeTrackingLineItem splits the line on tabs and throws unless there are exactly 10 columns. It strips one pair of quotes from each column and builds the elements from columns 0 to 7. It ignores column 8 and builds QBBillingStatus from column 9. The header check in the importer expects 11 names, and a comment there says data rows lack the leading marker column. That is not what the exports contain: a data row starts with TIMEACT and ends with XFERTOPAYROLL and the billing status. As a result a genuine 11-column line is rejected outright. Both AppendAddValidationRequest and CheckAddValidationResponse throw a plain Exception, so nothing can check for duplicates before the add.

I'll make the constructor require 11 columns and map them to match the header. Column 0 must be exactly "TIMEACT". Columns 1 through 8 are date, job, employee, item, payroll item, duration, class and note. Column 9 must be "Y" or "N". Column 10 is the billing flag. An empty column 0 or column 9 gets its own "required column cannot be empty" message, and any other wrong value says what was expected and what was found. Both raise QBLineItemException, so the importer can report them per line like any other element error. The column-count message will no longer carry "line [n]" itself; the importer probably adds the line number, and I still need to confirm that the reported text reads "line [n]; error detail: …". The billing flag is trimmed and counts as billable only if it equals "1". It is then passed to QBBillingStatus as "1" or "0" together with the job and service item, so QBBillingStatus can still reject a billable line that has no customer.

Callers and tests should not have to reach into QB element objects. I'll have the class implement a line-item interface that exposes Date, Job, User, ServiceItem, PayrollItem, Duration, Project and Notes as strings, plus IsBillable and a DateTime taken from the parsed date. The constructor can go through these setters. Each setter builds its element and stores it in fixed slots: the addables array and the lookup table, and for the job, user, service item, payroll item and project also the references array. References, Addables and QBElements will return copies, so outside code cannot change the line's state.

For duplicate checking I'll append a time-tracking query filtered on the line's employee and on a date range from this line's date to the same date. It will include the customer, service item, class and payroll-item refs. In the response I compare those four names with the line's values, treating a missing ref as an empty string. On a full match I throw QBValidationException saying the line already exists. A DEBUG-only trace records the match. GetAddRequest becomes a plain AppendTimeTrackingAddRq.

Edge cases: a trailing tab or a missing column now fails on 11 rather than 10. Quoted values, including a quoted date, must still parse. A non-success status code in the validation response is not treated as a duplicate. The other changes are the importer comment about column counts and probably the header handling. Any code that reads the old element-typed properties still needs a look.

Tests should pin down several things. Good lines should parse with their quotes removed and the right DateTime, line numbers and billable flag. Within one run, each bad kind of line should be reported by its own number while the good lines are still kept: bad duration, bad XFERTOPAYROLL, billable with no customer, wrong column count, bad date, missing employee. Validation against a sample company file should pass clean lines and report each line that does not match or duplicates an existing entry.